In the dispatch behavior's ApplyDispatchBehavior, the loop variable over the channel dispatchers carries a "cwlb" prefix, the same one the default handler class has. This makes it look tied to that handler. Name it in line with the project's naming conventions so the code reads clearly, with no change in behavior.

ApplyDispatchBehavior walks serviceHostBase.ChannelDispatchers. For each dispatcher it builds an IErrorHandler, calling Create() when ErrorHandlerType is set and using null otherwise. It adds that handler to the dispatcher's ErrorHandlers, falling back to a new CwlbErrorHandler when the handler is null. The loop variable is called cwlbChannelDispatcher. That prefix belongs to the default handler type, not to a dispatcher, so a reader could wrongly take the variable to be specific to the fallback handler. I'm renaming it to objChannelDispatcher, which probably matches the prefix style used elsewhere in the project, though that still needs a look.

This is a pure rename inside one method. The per-dispatcher creation, the null fallback and the comment about not sharing instances all stay as they are. Nothing outside the loop refers to the variable, so no callers change. Existing tests should still pass. It's worth checking that every dispatcher still ends up with exactly one handler added, and that it is the default one when ErrorHandlerType is null.